When favourites are reloaded with the option to keep current data, the first page from the server is appended to the list already on screen, so items appear twice. The old items should stay visible only until the fresh first page arrives and then be replaced by it.

The reload method resets IsLoadMore, skipFavourite to zero and time, and it clears NewsFavourites only when keepData is false. With keepData true the existing items remain and OnFavouriteNewsReturned adds the page-zero results on top of them. Paging restarts at zero, so the same favourites get listed again. The comment even describes this appending as intended, which is wrong for a restart from page zero.

I don't want to clear up front, because keeping the list visible during the request is the whole point of keepData. So I clear inside each success callback, just before OnFavouriteNewsReturned runs. Both ExecuteAsync branches, with and without the view-model argument, need the same line, and the comment needs rewording. On error the old list stays, which seems right. A test should reload with keepData and a populated list, then check that the list equals the first page with no duplicates, and that it is unchanged before the callback fires.